Campaign levels cannot be finished today. Every level keeps an unreachable time goal, and no coin or distance goal is ever set. When a level does complete, the game freezes and no completion screen appears. The ninth material option is also never picked.

Each of the 15 levels should get its own goal: survive for a time, collect coins, or travel a distance. Finishing should show a completion panel, and all nine materials should be able to appear.

Right now, setup sets `timertocomplete` to 1000000, and nothing in this class replaces it with a real target. The coin and distance goals are never assigned here either, so no level can meet its goal. The `materialcounter` roll uses `Random.Range(1, 9)`. The int overload excludes the upper bound, so case 9 of the switch never runs, and the fix is to roll `Random.Range(1, 10)`. On completion the code sets `Time.timeScale` to 0 and writes the unlock key, but it never activates a panel. The player just sees a frozen game, so I need a `CompletePanel` field, wired in the scene, that gets activated at that point.

For the goals, the levels cycle through three kinds. Levels where `levelNumber % 3 == 1` are timed (1, 4, 7, 10, 13), `% 3 == 2` are coin levels, and the rest are distance levels. A single table of 15 values indexed by `levelNumber - 1`, with the kind chosen by the remainder, is simpler than 15 separate branches. These values should match what the menu text promises for each level. When `levelNumber` is 0 the large default stays, so a run without a chosen level never completes.

The timed-level check elsewhere lists level 5 instead of 7, and it needs the same grouping. Where `coinstocomplete` and `distancetocomplete` are checked still needs a look. A test should pin down that level 1 gets 30 seconds, level 2 gets 20 coins, level 3 gets 100 distance and level 7 gets 150 seconds. It should also confirm that the complete panel appears when a level finishes.